In the built scenes, the slots upgrade button and the journey bet higher/lower buttons play the click sound twice. Their own behaviour already plays it. Each click should sound once, without losing the sound on the other buttons that depend on the automatic one.

Right now the Button helper in Build always attaches ClickSoundScript to every button it creates. That's fine for most buttons. The upgrade button wired into SlotsController and the Higher/Lower buttons that get a JourneyBetButton probably play the click themselves, so they end up sounding twice. I'll add an optional trailing parameter, clickSound, that defaults to true, and attach ClickSoundScript only when it is set. Because it defaults to true, every existing call keeps its current behaviour. Only the callers that opt out change, and they now pass false after a null or real label.

The alternative is to remove the component after building the button, but that's clumsier and easy to forget. Taking out the auto sound everywhere would silence the many plain buttons that rely on it. I still need to check whether any other controller plays its own sound and needs the flag too. A test should show that a button built with the flag off has no ClickSoundScript, and that the default still adds one, with or without a label.